When the frame option (-f / --frame) is given a value that isn't a valid integer, the MaxFrame setting silently becomes 0 instead of keeping its default. A bad value should leave the existing frame limit unchanged, so a typo doesn't quietly change how the run behaves.

Right now the handler for "f" passes the captured local `frame` straight into `int.TryParse` as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So any unparsable value, or an empty string, overwrites whatever default `frame` held before `cp.Parse()` runs. The boolean result is just thrown away. Valid input works, which is probably why nobody noticed.

I'll parse into a separate local and assign `frame` only when TryParse succeeds, using a conditional that otherwise keeps `frame` as it is. That keeps the one-line lambda style of the other arguments. Keeping TryParse, not switching to int.Parse, means bad input still doesn't throw. Negative or zero values still parse and are accepted, same as before. A test should check that "-f abc" leaves frame at its default and that "-f 100" sets it to 100.